The bind kind for putting an existing store back onto a binding is named Rebind, which reads as if the store gets a new owner. It should be called Reattach everywhere. The shared store's id 0 should also have a single named definition instead of a bare number.

The bind validation switch has BindKind.Rebind and BindKind.Claim as one shared case. It rejects any event whose StoreId is 0 with "the shared store is never rebound". When a bind is applied, only a Claim with a non-zero ReqId writes an outcome, and the comment there says New and Rebind lines write none. I rename the case label and that comment to Reattach. The wording of the validation message can stay, because it is still accurate. Every other reference to the enum member has to follow in the same step so the build stays consistent. The enums are being gathered into one file whose persisted values have fixed numbers. If BindKind is written anywhere, the renamed member must keep its number. I still need to check whether anything stores it by name.

I also add a named constant for the shared store id next to MaxOutcomesPerPlayer. For now the comparisons against 0 stay as they are. Switching them over to the constant can happen separately, so this stays a rename with no change in behaviour. A test should confirm that Reattach and Claim events for store 0 are both still refused with the same message. It should also confirm that a Reattach bind writes no outcome, while a Claim with a ReqId still records Accepted.